In ExUIMenuGroups, the two places that build goods entries for the goods grid keep the newly created object in a local variable named `tmp`. The name says nothing about what the object is, which makes the grid-population code harder to read and maintain. Give that local a descriptive name in both places, with no change in behaviour.

Both the loop branch that sets `data.index = i` and the later block that fills in `yibao` work the same way. Each one calls `CreateElement` on an entry of `m_ExUIMenuBtn` and stores the result in a `GameObject tmp`. It then parents that object under `m_GridGoods.transform`, resets its local position to zero and its scale to one, and names it from the index plus "_Goods". The object is a tile in the goods grid, so `tmp` hides its role. Because the same name appears in two separate scopes, the reader has to work out each time what is being built.

I'm renaming the local to `goodsTile` in both scopes, so the two sites stay consistent. I'm leaving the separate declaration and assignment as they are, and not folding them into one statement, because this is purely a naming cleanup and I don't want to touch the structure. Each variable is local to its block, so nothing outside these blocks refers to it and no other code needs to change. I'll check that neither scope already uses `goodsTile`. No test can tell the difference, since the created objects, their parent, transform values and names stay the same. Building the project and checking that the grid is still populated is enough.